The HUD and records-screen drawing code is hard to read in two places. The infinite-mode multiplier readout keeps its scaled value in a variable with a meaningless numeric name, declared and then immediately overwritten. In the records screen, the arcade and endless playtime lines each pass their font index through a throwaway local that is always zero, while every neighbouring call passes the literal directly. I want these spots cleaned up so the intent is obvious at a glance, with no change at all to what is drawn or where.

Right now the multiplier display declares `num8` as zero and then assigns it `(int)(stg.gsys.infinitemultiplier * 100f)` on the next line. The value goes to the `< 1000` check that picks `stg.chr_number2` or `stg.chr_number`, and it indexes whichever table is chosen. The name says nothing about what the value is, and the first assignment is dead. In the records block, `n` and `n2` are each set to 0 and used once as the first argument of `drawfont`. Nearly every other `drawfont` call around them, including the label calls right before, passes `0` directly, so these locals only make a reader wonder whether the index is meant to vary.

My plan is to declare the multiplier value once, initialized directly, under a descriptive name like `scaledmultiplier`, and use it in the comparison and both indexing expressions. For the playtime lines I'll inline the literal `0` and drop `n` and `n2`. I considered adding a named constant for the font index, but the surrounding calls already use bare `0`, so a constant used in only two of them would be less consistent. Inlining matches the local style. I'll also keep the existing comment about values below 10.00 using `chr_number2`, because it still describes the branch accurately.

Nothing about behaviour should move. The cast and the factor of 100 stay as they are, the threshold stays at 1000, and the draw positions, spacing, scale and colours are untouched. The truncation toward zero is unchanged, so a multiplier like 9.999 still lands under 1000 and uses `chr_number2`. I'm not touching bounds on the lookup tables. Whatever range `chr_number`/`chr_number2` cover today is still what they cover, and if the multiplier can exceed their length, that is a separate issue worth a look later. I need to confirm that `n`, `n2` and `num8` aren't referenced again further down in the same method. If they are, removing them would break the build, so I'll check the rest of the method before renaming or deleting.

There isn't much to unit-test in a pure rename. The useful check is visual: at a multiplier just below and just above 10.00, the readout should pick the same glyph table as before. The arcade and endless playtime lines should render in the same font and position. A build with no new warnings about unused or undeclared locals confirms the cleanup is complete.